The method that calls the stored procedure and fills the result collection with counters and timers (S_Abs, R2T_Esth, Ez_Pay, Total_W, the Counter and Timer fields, Friday and the rest) fails once the procedure returns. Reading the output values breaks because the procedure returns numbers but the code expects text. The result object should still hold these values as strings, formatted the same way whatever the server's regional settings, and a value the procedure leaves empty should come back empty rather than raising an error. Callers need these per-person figures to work at all.

After the stored procedure runs through Dapper, the method reads eighteen output parameters, from @S_Abs through @Friday, with outputParameters.Get<string>. It assigns each one to a string property on resultCollection, then sets Per_No from persNumber. The properties are strings, but the values the procedure writes into these outputs are integers. Dapper's Get<T> probably does a direct cast of the boxed value to T rather than a conversion, so a boxed int cast to string throws an InvalidCastException on the first read. Nothing after it gets populated. I still need to look at how these parameters are added to the DynamicParameters object, but the failure fits them being declared or returned as int.

I could change the properties on the result type to int. That would ripple to every consumer of the collection, and this change should stay within this file. So I keep the string properties and convert at the read. Each output becomes Get<int?> followed by a null-conditional ToString. Using the nullable type matters. If the procedure leaves an output as NULL, Get<int> would probably refuse to turn DBNull into a non-nullable type. Get<int?> yields null instead, and the ?. operator passes that through as a null string, which is what Get<string> would have returned for a null.

Formatting goes through CultureInfo.InvariantCulture, so I need a using for System.Globalization. Plain integer formatting is unlikely to differ much between cultures. Still, passing the culture explicitly keeps the output stable on servers with unusual regional settings and keeps code-analysis rules about culture-sensitive ToString quiet. The strings then look the same as the raw numbers the database holds, which is most likely what the existing consumers expect to parse or display.

The main edge case is the exact SQL type of each output. If any of them is actually bigint, smallint or decimal rather than int, the cast to int? fails just as the string cast does now. So before settling on int? for all eighteen I should check the procedure's parameter declarations and the DbType used when they are registered. If one differs, it needs its own type. Negative values format with a leading minus under the invariant culture, which is fine. Per_No is untouched; it comes from the method's argument rather than from an output parameter.

No other code should need to change. The property types stay as they are and the parameter names are the same strings as before. The method signature and the way the procedure is invoked, with CommandType.StoredProcedure, are untouched. If the parameter declarations turn out to specify a string DbType while the procedure emits ints, it would be worth aligning them too. That is separate from making the read succeed.

A test should call the method against a database or fake whose procedure sets every output to a known integer. It should assert that each property holds the invariant-culture string of that integer and that no exception escapes. A second case should leave one or more outputs NULL and confirm those properties come back null while the others are still filled. Running that case under a non-English current culture would confirm the formatting does not depend on the thread's culture.